The side-quest tests for Kardsan's quest (S_05) start from a setup the story never produces. Kardsan is placed in the town's first area with the side quest's own first part, and the player stands next to him. In the real game Mission_M_17_2 leaves him in area WO_F4_A1 behind the town's fifth door, holding a different part. That means the tests do not cover what a player actually meets. S_05 should start from the state the story leaves, and the player should reach him by walking through the door. Yasi's errand to Colline (S_10), which the same chapter places, also needs a test.

Today the S_05 test uses the generic Giver helper. It puts k10033 in WO_T1 with mission 30051, starts the player at 36,19, and talks to him with FaceAndPressA. The lead-away then ends at 42,26 and the walk back at 36,20. All of that is consistent with itself but not with the shipped story. Mission_M_17_2 hands Kardsan part 30013 and stands him in WO_F4_A1 with the AcceptS sign and BattleAndSendMissionParam. Because of that, the test checks positions and a mission id that a player never sees. It also skips the door transfer, which is where a broken area link or a wrong load state would show up.

I'll add a small helper, PlacedBy17_2, that writes a giver's load data exactly as that chapter does. It sets the area, LoadAndActive, and the AcceptS sign. It sets the mission id and a battle state: BattleAndSendMissionParam when there is a mission, DoNotBattle when there is none. I'm not bending Giver for this, because Giver is shared by the other side quests and describes a different starting point. Placement by 17_2 is specific enough to deserve its own name. Yasi and Colline both pass mission 0, since they are only talked to.

For movement I'll use the TestWorld Steps and Through helpers. Steps presses a direction button one tile at a time. Through presses into a door and waits until the player is in the target area with control back. Going through the door only proves something if I assert the arrival tile right after, so I'll check 66,12 in WO_F4_A1. After each walk I also assert the tile before pressing A. That way a step swallowed by a collision fails at that step instead of as a dialog mismatch later.

The S_05 expectations shift with the area. The lead-away now ends at 72,26, and the walk back ends at 66,20. The finished first part is 30013 rather than 30051, and the save check has to list 30013 as Finished. Between phases the NPC walks while the player has no control. So before each walk I'll wait on pc.CanControl(); otherwise button presses during the scripted movement are lost. The gold check (+300), the hand-in, and the unload assertions keep their meaning.

S_10 is new coverage. Yasi (k10010) and Colline (k10011) stand in WO_T3. Colline needs usePositionSettings at 24,20, where Mission_M_17_1 left him. Accepting at Yasi should put 3010 into PickUped, clear Yasi's sign, and move FinishS to Colline. The tricky case is that Colline also offers the catch quest (2100). So talking to him first shows a list, and the test has to pick the row whose title contains s3010_title. After the hand-in, item 3001 should go up by one, his sign should clear, and talking to him again should start 2100 directly. At that point it is the only thing he offers.

The test must pin down the doors, the arrival tiles, the sign moving from giver to receiver, the list choice when an NPC holds two quests, and the saved states read back. I'll also update the class summary so it describes givers placed as the story leaves them, and not as placed by hand. The tuned tile counts, such as 35 steps left to Colline, depend on the map layout. If a step count drifts, I'll check against the map rather than loosen the asserts.